The TELU bits commands for E1 and T1, like the SSM, TELU squelch and SNMP user commands, write core enum values with ToString(). Those enums give one value several names, so the text sent can be a name the 33xx does not accept. Commands should always send the exact names the unit expects.

Today the E1 TELU_BITS builder passes ais, crc4 and the five sabit entries straight into String.Format, and the T1 builder does the same with ais. Format calls ToString() on each enum. Because the core enums alias values (eOnOff.ON is also On and eONOFF_ON), ToString() may return any alias, and the unit may reject the command. I will keep the strings fixed and independent of the core's aliases with a small mapping class, DeviceText. It has one overload per enum we send: eOnOff, eAccessType, eSecLevel, eAuthProtocol and ePrivProtocol. Each overload maps every value to one fixed name. Enum.GetName has the same alias problem, and writing the numeric value would change what the unit receives.

Here I wrap sabit[0..4], ais and crc4 in DeviceText.Of. The SSM, TELU_SQ and SNMP_USER_CREATE builders change too, including the masked logged form. Values the mapping does not know become "NA". The Sa list still needs at least five entries. Tests should check the exact E1 and T1 command text, with ON and OFF in the ais, crc4 and Sa positions.